The float-menu builders for utility bridge pairing and transfer-rate presets copy each loop variable into a throwaway local before the lambda captures it. The copy is not needed: C# foreach already gives each pass its own variable. The copies and the comments that justify them add noise and mislead readers. They should go, with the menu behaviour left unchanged.

In the bridge's pairing menu, each candidate `other` is copied into `capture` before `() => SetPair(capture)` is built. A comment says this gives each option its own candidate. The rate menu does the same thing, copying `watts` into `captured` for the label and for `SetTransferRate`. Since C# 5, a foreach iteration variable is scoped per pass, so a lambda that captures `other` or `watts` directly already binds that pass's value. The copies do no harm, but the comment wrongly suggests direct capture would be unsafe. I will capture the loop variables directly and delete the stale comment. I am keeping the other comment about thousands grouping, because it is still accurate.

This only holds for foreach. A classic for loop with a shared index would still need a copy, so I am checking that both loops really are foreach. The same cleanup is going into the vent duct, shuttle elevator and pawn generation code. A test should pick the second or last option in each menu and check that it pairs with that bridge, or sets that preset rate, and not the final loop value.